Two tests about own-stock rows with an inventory number cover one user flow but sit apart. One checks that a new row with an unused inventory number is written. The other builds the same article and stock data again, writes the row again with only a bare success check, and then tests that typing the stored number in again still saves. I want this to be one test of the whole flow: a new number is written and stored, and typing it again saves. The repeated setup should go, and a failure at the first step should still say what went wrong.

Today OwnStockRowWithAnInventoryNumberNotYetTakenIsWritten creates an article, builds a row through EigenbestandZeile with arsernr set to 0 and ebinvnr set to "INV-" plus the id, and calls fRowPruefen. It asserts elOk with a message built from ecMessage and the column errors, then reads ebinvnr back from eigbest by ebsatzid. OwnStockRowWithItsInventoryNumberTypedAgainIsSaved repeats that preparation: the ael insert, the aellager row for lager 'HL', and the same row values. Its first write is checked only by a bare Assert.True on elOk. After that it adds the stored number to the ViewTabelle in the row table's ExtendedProperties, accepts changes, and goes on with the retyping scenario.

The second test cannot run without the first step succeeding, so the two tests overlap, and a first-step failure in the second one gives no message. I plan to fold them into one test, OwnStockRowWithANewInventoryNumberIsWrittenAndSavedWhenTypedAgain. It keeps the first test's setup and its detailed assertion on the write result, which I store in a local named neu, plus the database read-back of ebinvnr. The retyping part of the second test then carries on with the same row and write objects. I am not keeping two tests with a shared helper, because the flow only makes sense in order and one test states that order plainly.

The setup lines of the first test that sit between Bearbeiter and EigenbestandZeile still need a check. They should probably build the same ael and aellager rows the second test used, so the retyping step runs on the same data. No production code changes. The merged test must show that the new number is stored in eigbest, and that adding the number to ViewTabelle and calling AcceptChanges still leads to a successful save.